The animation setup in the Pidgeon script uses throwaway names (x, y, z, col) for the values it passes to UpdateValues. "col" looks like a column but actually holds something like a frame rate. That makes the animation cases hard to read and easy to get wrong. I want clear names, with identical behaviour.

Right now the method sets anims.inverse, declares x, y and z at 0 and col at 12, and then switches on anim. Each case sets those values: case 0 is 0,0,1, case 1 is 3,0,8, case 2 is 0,0,8, and case 3 is 1,0,16 and also overrides col to 16. It then calls anims.UpdateValues(x, y, z, col, anim). The names say nothing about meaning, and col is actively misleading. Its 12 and 16 look like playback speeds, probably frames per second, so I'll call it fps. The others become startRow, startCol and length, in the order UpdateValues probably expects. I'll confirm that order against UpdateValues' own parameters before settling on the names.

This is purely a local rename. The values, their order and the defaults stay exactly as they are, so I'm not going to restructure the switch or add a data table here. Player builds the same sequence of locals for its animations, so I'll rename them there in the same way to keep the two scripts consistent. A check should confirm that every anim case still passes the same four numbers and still plays identically.